The music module's disco EQ band count is being cut to 9, so the download-and-reconnect test that writes to, changes and reads back `_discoEQs[9]` would index past the last band. The test needs to keep checking that a disco EQ band setting survives a download and reconnect, using a band that still exists.

This test sets `_lpfFreq`, a disco EQ band's `freqIndex`, the mic volume and a device mode name. It downloads them to the device, overwrites them locally, reconnects, and asserts the downloaded values come back. It currently uses `_discoEQs[9]`, which is the last band while `lmMusicModule.BandCount` is 10. Since `BandCount` becomes 9, valid indices run from 0 to 8. Index 9 would probably throw out of range, assuming the array is sized from `BandCount`, which I still need to confirm.

I'm switching all three uses to index 8, the new last band, so the test still covers the top edge of the array rather than some arbitrary middle band. The test should still show that `freqIndex` 3 survives the download and reconnect after being set locally to 1. The mic module's `BandCount` also changes, to 15, but this test doesn't touch mic EQs. Other tests or code that hard-code music band 9 probably need checking too.